The members of the internal ResultCode enum in the DRDA layer carry only their numeric values as names (Code0, Code3, CodeMinus4 and so on). Anyone reading code that checks XA results has to look up what each number means. Members should carry the standard XA return-code names so that call sites and the message switch read clearly.

At the moment ResultCode holds the XA return values 0, 3–10, 13, 99–103, 106, 108 and −3 through −9, but each member's name is just its number. The message lookup in another file shows how this hurts: it reads "case ResultCode.Code7" next to a text about heuristic commit, and only the text tells you what the code means. The values are the XA protocol's return codes, so the clearest names are that protocol's own: XA_OK, XA_RDONLY, XA_RETRY, the XA_HEUR* family, XA_RB* for the rollback reasons, and XAER_* for the negative errors. The message texts confirm each mapping, for example −4 is the unknown XID (XAER_NOTA) and −8 is the duplicate XID (XAER_DUPID). I am renaming members in place and not adding aliases, because aliases would give the same value two names. The comment above the switch warns that members sharing a value make case labels collide and break the build.

Every numeric value stays exactly as it is, so anything that casts or serialises the enum behaves the same. The message switch has to switch to the new member names. Any other references to the old CodeN names still need to be found and updated, and the build will flag those that are missed. A test should pin down that each named member keeps its integer value, for example XAER_RMERR at −3 and XA_NODISSOCIATE at 108. It should also check that the message lookup still returns the same text for each value.